The high score screen is one of several screens that build their fade colours by casting FadeAlpha to a byte and passing it to the Color constructor. After the move to the newer XNA framework, whose Color type no longer offers what the old code relied on (Color.TransparentWhite, for example, is gone), these calls need to match the new API. The title picture, the "not logged in" message and the rank, name, level and score rows should still fade in and out together through FadeAlpha, and the alpha handling should be the same on every screen.

Right now the high score screen draws its background picture at (75, 0) with a white tint, and every text line in black, all taking their alpha from (byte)FadeAlpha. When the player is not logged in, two message lines are drawn. Otherwise each high score row draws a right-aligned rank at x 270, the name at x 337, a right-aligned level at x 600 and a right-aligned score at x 738. Rows start at y 200 and are 29 px apart. The only thing I am changing is how the alpha value reaches the Color constructor.

The cause is the framework upgrade. The screens build colours with four-component constructors fed by a byte cast, and I want them to use the integer constructor, which I believe the new Color type provides. A cast from float to int truncates just as the byte cast did, so any in-range FadeAlpha gives the same alpha. The difference is at the edges. A byte cast of a value above 255 or below 0 does not clamp the way a fade should, while the int overload probably clamps to 0–255. That is a more forgiving failure mode. One could also drop the cast and pass a float alpha, but that changes the scale to 0–1 and would need a division at every call. Keeping the integer 0–255 scale lets FadeAlpha stay as it is.

The same edit has to be made wherever the pattern appears: the logo, intro, loading, menu, title and picture-object screens, plus the help overlay's HelpScreenAlpha, so the codebase stays consistent. One comment elsewhere still talks about "the byte cast". That wording will be stale, so it needs a look. Whether the new framework blends these tinted colours the same way, for example premultiplied versus straight alpha, also still needs checking separately, because changing the cast says nothing about that.

A test should render the high score screen with FadeAlpha at 0, at 255 and at an intermediate value, in both the logged-in and not-logged-in states. It should confirm that the picture and every text line get the same alpha, and that the row positions described above are unchanged. A build check against the new framework is the main guard that the colour constructors resolve correctly.